Several methods in the DataModel classes store a computed value in a local `result` variable only to return it on the next line. This adds noise without adding meaning. Simplify them so each returns its expression directly, with behaviour left exactly as it is.

In this class, `IsSuppressed` stores the result of `Net.IsConnectionPairSuppressed(ConnectionCode1, ConnectionCode2)` in a local and then returns it. `ErrorLevel` does the same with `GetReportingLevelForConnection(Net, ConnectionCode1, ConnectionCode2)`. Neither local is reused, logged or changed, so returning the call directly keeps the same arguments, the same single evaluation and the same return type. Sibling classes have the same pattern in `GetState_ErrorDetails`, where they build a string into `result` first. I'm applying the same cleanup there so the namespace reads consistently.

I don't see an edge case, because a temporary that is only returned has no side effects of its own. I'm keeping this strictly mechanical: no expression bodies and no reformatting, so the change stays easy to review. Existing tests on suppression, error levels and error-detail strings should pass unchanged. If any check is worth adding, it is that those values and messages stay identical.